Test code in the Forooshgah tests repeats the same block of setup statements every time it needs a sale or purchase invoice with one line item. The tests should build such invoices through a shared helper, so they are shorter and easier to maintain.

In this test, a sale invoice is built by hand. It creates a FactorForoosh, calls AfterCreation, and sets Anbar and Moshtari. It then adds a RadifFactorForoosh holding Shop.Kala(100) with Meghdar 1. The test only cares about how Tarikh is clamped against the period's TarikhPayan, so all this setup is noise. Nearly the same block also appears in other test files, for both FactorForoosh and FactorKharid. I want a Shop.FactorForoosh(anbar, moshtari, (kala, meghdar)) helper that takes its line items as tuples, plus a matching Shop.FactorKharid(taminKonandeh, anbar, (kala, meghdar, bahayeVahed)). The Shop helper should not confirm the invoice itself, because this test changes Tarikh before any confirmation.

Other callers either confirm, by calling .Confirm() directly or by returning Confirmed() from a helper, or call .Save() instead. The helper must accept a null moshtari, because some callers pass null. The refactor has to leave behaviour unchanged, so the existing Tarikh assertion staying green is the check that matters.